When the PAX terminal approves a transaction (ReturnCode "00") but leaves the account type null, the reply-parsing code throws and reports the transaction as a decline. An approved sale must come back approved even when the account type is missing.

On the approved path, the account check calls Trim() on result.accountType before testing it with String.IsNullOrEmpty. If the terminal leaves accountType null, the Trim() call throws before the check ever runs. The exception lands in the catch, and the catch turns the whole reply into a decline. So a real approval is reported to the caller as declined, even though the money has moved. The comment above the block even lists accountType among the fields used without a guard, so this is known behaviour, not a deliberate rule.

I'll swap the check to String.IsNullOrWhiteSpace(result.accountType). That handles null, empty and blank in one call without dereferencing first, and it keeps the same skip-when-blank meaning. Account then simply stays unset, the same as other blank optional fields. I'll drop accountType from the comment's list of unguarded fields; amount, invoiceNumber, cardType, trxDate and trxTime can still throw on null. A test should feed an approved reply with a null accountType and expect approved, with Account left unset. A whitespace-only value should behave the same way, and a normal value should still pass through ParseAccountType.